The VAT return's checks on section 9's total take in only the first figure they get back. When section 9 and section 9.1 both have lines of code 06, the section 9.1 amount drops out, and the total counts section 9.1 only when section 9 has nothing. The check then compares against the wrong number and can flag a correct return, or pass a wrong one. The checks that gather section 9 and 9.1 totals should add the two and round the sum to a whole number. A regression test should cover the section 9 total check (V078_752).

Several BaseFunctions checks run GetSumManyCol over columns 22, 23 and 27 twice, once for Id9 and once for Id91, and then append the second result list to the first. After that they parse only element 0. So the Id9 total always wins when it exists, and the Id91 total matters only when the first list is empty. Six comments in that code say as much. The cause is plain: the combined list is treated as if it held one value. The fix is to check that every element parses and then round the sum of all of them. This applies to each place that follows the pattern, including the left side in V079_1054, the right side in its neighbour, and the right side that I take to be V078_752.

I could parse the two lists apart, or take only the last element. Summing the whole combined list is simpler and stays right if either query returns more than one element. I round once, after adding, so halves are not rounded twice. I require every element to parse before summing. If any element fails, the result keeps its earlier value, which matches the old behaviour for an unparseable first element. An empty list still leaves the value unset. TryParse and Parse both use the same default culture, so they agree on what parses.

The test has to reach V078_752 through a real report. It seeds the usual ids, creates a document of the form, and points ReportPar.DbName at the current schema, since the calculate command probably reads the big-data tables by schema. It inserts one part "9" row with code 06 in column 2, 100 in column 22 and 10 in column 23. It inserts one part "9.1" row with code 06 and 5 in column 27. It sets bf.Id9 and bf.Id91 to those part ids, calls V078_752 with ExpressL "0", and returns the right side.

The assertion pins "115". The old code would probably have given 110, the section 9 figure alone. Getting 115 shows that both sections count and that columns 22 and 23 add within a row. Cleanup runs in a finally block, so a failure cannot leave rows behind. It deletes cells, then rows, then parts for the document, because of the foreign keys, and then drops the seeded ids. The report is cleared after the call. The sibling checks share the pattern and would deserve similar tests later.